Two problems with rows. A row built with a case-insensitive name comparer loses that behaviour when cloned, so the clone cannot find "NAME" after "Name" is set. A row created before a column is added to its table should read that column as null, accept a value for it, and join the table correctly.

The EtlDataRow constructor that takes a StringComparer builds its detached dictionary with that comparer but never sets _cellComparison. Clone therefore gets no comparer, and the clone probably matches names case-sensitively. The fix is to store the comparer in that constructor too. The doc comment on the parameterless constructor also needs rewording. It forwards OrdinalIgnoreCase to the dictionary constructor, so its row and that row's clones compare names case-insensitively.

For attached rows, the getter returns a cell only when index < _cells.Length. A column added after the row was made has no slot yet, so the getter falls through to the later code instead of returning null. I want it to return null directly. The setter grows the array to _parent.Columns.Count + 1, which leaves one slot too many. That extra slot probably upsets things once the row is added to the table, so the array should grow to exactly the column count.

One test should clone a case-insensitive row and read the value back with a different casing. Another should create a row, add a column to the table, read that column as null, set it, add the row, and check the column's values in the table.